In the settings menu's key-binding capture code, the booleans that decide when capture re-arms have names that state the opposite of what they hold. Readers take them for "a key is down" when they mean "everything is released." The names should match the behaviour so the re-arm logic reads correctly.

Right now `isAnyKeyDown` starts false and is set to true only in the else branch, which runs when `GetPressedKeys()` returns nothing. So it is really true when no key is pressed. `isMouseBtnDown` works the same way: it starts false and is set true in the else branch when no valid mouse button is held. The final check, `if (isAnyKeyDown && isMouseBtnDown)`, sets `_readyToCaptureKey`, which reads as "re-arm while keys and buttons are down." That is backwards from what actually happens. The comment above the flag already says it is true only when no key is pressed, so the name is the only thing that is wrong.

I'll rename them to `areKeysReleased` and `areMouseButtonsReleased`. I'm not inverting the values and the condition instead, because that would touch the logic and could change behaviour. A pure rename keeps runtime behaviour identical. Both flags are local variables, so nothing outside this method needs to change. A test only needs to confirm that capture re-arms after all keys and buttons are released, which should be unchanged.